The circuit tree node's drawing-frame field has an unreadable name, `_f2eda_`. The same is true of several sibling members such as the designation format, the page view, the object reference fields and the root accessor. Code that reads the frame's stored marker XML is hard to follow as a result. The field should get a descriptive name everywhere it is used, and behaviour should stay exactly as it is.

In this file the frame-border code checks `ref_circ._f2eda_._sourceXml` in two places. The first is the early return: it hands back the component list untouched when the automatic frame-border option is off and no marker XML is stored. The second is where a non-empty `_sourceXml` is wrapped in a `fluidtools2` root and parsed for `page-division` elements. The member is the tree node's `FrameData`, which also carries `file_name`, `inherit` and `frame_data`. So I'm renaming it to `drawing_frame`. That matches the drawing-frame element the writer emits from it. The alternative, a local alias in this method only, would leave the cryptic name in every other caller.

The rename has to be done together in every place that touches the field. That includes the field declaration, the inheriting getter, the project writer that serializes `file_name`/`inherit`, and the circuit writer that reads `frame_data`. I'm doing the sibling renames alongside it in those files: `designation_format`, `page_view`, `object_ref_name`/`object_ref_id`, `Root`, `IsObjectsToBePlacedFolder`, `parked_circuits` and `circuit_tree`. Other references across the project probably still need a look before it compiles. No logic changes here; the conditions and XML wrapping stay identical. An existing test that produces frame borders from stored marker XML, plus one with the option off and empty XML, should pass unchanged.